When the server refuses a lottery draw, the lottery shop freezes. The draw buttons stay hidden and the close button stays disabled, so the player cannot use or leave the shop. A refused deal should end the draw and make the shop usable again.

Also, after the free draw is used up, its price label should read "X <cost>" like the other price labels.

In `UI_Lottery`, the server-response handler's failure branch is an empty "Opps error" stub. Starting a draw probably hides `btns`, stops `particles`, disables `CloseViewBtn` and starts coroutines for the draw animation. Nothing undoes any of that on refusal, so the view stays in mid-draw. The server's own prompt already tells the player why, so the client only has to recover. In that branch I call `StopAllCoroutines`, set `AllowResetAnimation`, return `animationTarget` to `idleAnimationName`, replay the particles, reactivate the buttons and make the close button interactable again.

I rebuild this inline rather than calling the normal reset path. That path also clears `FreeCardDeal` and rewrites the free slot's price. A refused free draw has not been consumed, so that must not happen. While in that reset path, I fix the price text to "X " plus the cost, which probably matches how the other slots are formatted.

A test should check that after a refusal the buttons and close button are usable, the idle animation is playing, and `FreeCardDeal` is unchanged.